The local variable that holds the task subject read from the incoming AddTask XML is misspelled as "taskSujbect". It makes the code harder to read and search. Rename it to the correct spelling without changing how tasks are built or sent.

The method reads the employee Id, Subject and optional DueDate from the input document using the "ns0" namespace. It keeps the subject in a local called taskSujbect, and later assigns it to request.Task.Subject. The name is only a typo. Anyone grepping for "taskSubject" misses it, and it looks like a mistake to reviewers.

The variable is local, so I rename both its declaration and its one use to taskSubject. Nothing else should need to change, and behaviour stays the same. The XPath query, the null handling for DueDate and the managerId fallback for Employee.Id are all untouched. No other files are changing alongside this, so I don't need to look for the same misspelling elsewhere. A test isn't needed for a pure rename. A compile and the existing AddTask request tests, checking that Subject still comes through, are enough.